When the master connection code hits a socket error, another exception, or an exception on the connection thread, it calls `Debugger.Break()` unconditionally. Without a debugger attached, that break probably interrupts or even takes down the app instead of reporting the error. Errors should be logged and reported with no debugger present.

In each of the three catch blocks, the code logs through `Log.Exception` and then calls `System.Diagnostics.Debugger.Break()`. In the first two blocks it then raises `MasterError`. The break is meant only as a developer aid. Without a debugger, the runtime probably tries to start one or fails on the break, so `MasterError?.Invoke(ex)` may never run. I'll guard each call with `Debugger.IsAttached`. I prefer this to `#if DEBUG` or deleting the calls, because developers still get the pause under any build, and the guard matches the same treatment across the other projects.

The logging and the `MasterError` calls stay where they are. The connection thread's finally block is untouched. A test, run without a debugger, should check two things for both catch paths. First, a thrown socket error or general exception is logged. Second, it reaches `MasterError` subscribers and does not stall.